AssemblyPublicKeyProvider still refers to the interface it implements, its argument check, its return type and the assembly it reads through unclear names. The rest of the project expects this provider to implement IPublicKeyProvider, whose GetPublicKey returns a KeyHolder. The class should match that contract with readable names, and it should clearly state which assembly's public key it loads, so the code can be followed and maintained.

Right now the class implements an unclearly named interface and checks its argument through an equally opaque helper. GetPublicKey returns an opaque type whose single field holds the RSACryptoServiceProvider. The assembly comes from a static call whose purpose I can't tell from its name. Since IPublicKeyProvider now declares GetPublicKey as returning KeyHolder, the provider has to implement that interface and return a KeyHolder with its Key property set. The argument check becomes Guard.NotNull, the same helper the client classes use. I'll keep ExtractKeyBlob, the ImportCspBlob call and PersistKeyInCsp = false as they are.

The one change in behaviour to watch is the assembly lookup. I'm writing typeof(AssemblyPublicKeyProvider).Assembly instead of keeping the opaque call. That call probably returns the containing assembly, but I still need to confirm it doesn't return the entry or calling assembly, because the key would then come from a different place. I also need to check the other callers of the old type and field names. A test should pin down that GetPublicKey returns a KeyHolder with a non-null Key imported from this assembly's public key, and that PersistKeyInCsp is false.